The home-page type views (Type1 through Type5) each hold their product list in a property called ListMasterMenu. The name is misleading because these lists contain home-page products fetched per type, not master menu entries. The property should carry a name that says it holds products, so readers aren't confused.

In Type5, GetListProductHomePageSelect awaits BLL.GetListProductHomePageSelect with the Type5 enum value. It stores the resulting List<HomePageViewModel> in ListMasterMenu and sets that list as the BindingContext. The XAML binds ItemsSource to "." rather than to the property name. So the name appears only in code-behind, and renaming it to ListProduct should not break any binding. The same pattern exists in Type1 through Type4, and I'm renaming all five together so they stay consistent.

This is a rename only. The setter stays private, the BindingContext assignment is unchanged, and the behaviour is unchanged. I still need to search the project for any other reference to ListMasterMenu on these views, including XAML or code elsewhere, because a leftover reference would break the build. The check is mainly that the project compiles and each home-page section still shows its items. There is no new logic to test.